The Taobao sign-in checks crash when the account home page has not loaded. They read the page body's text directly, so a missing Document or Body throws a null-reference exception where it should just report "not signed in". Separately, the shop sign-in path creates its own browser when the caller passes none and never disposes it. Repeated sign-ins then leak browser instances. The checks should treat an unloaded page as signed out, and every browser the code creates itself should be disposed.

Both sign-in checks navigate a TaobaoWebBrowser to the account home page and call DoEvents. They then evaluate Document.Body.OuterText.Contains on the fixed greeting text. If navigation fails or the page has not finished loading, Document or Body can be null, and the check throws. The comments say any other page counts as not signed in. I'll make that true by short-circuiting: a null Document or a null Body gives false before OuterText is touched. This is preferable to a try/catch, which would also swallow unrelated failures.

The shop login method falls back to new TaobaoWebBrowser() when its webBrowser argument is null. Its comment admits that this browser is never disposed. The later check method already has the right pattern: it disposes only when webBrowser == null, so a browser the caller passed in stays open. I'll copy that pattern. I capture TopLogin.Login's result into a local first, dispose the self-created browser, and then branch on the result to set LoginShop and return true. That way disposal happens whether or not login succeeds. I also update the comment so it no longer says the browser is leaked.

Related work elsewhere hardens ParseHtml.GetContent and GetContent_wlfy against a missing end marker, so they return "Null" instead of throwing. Tests should cover "a[bc" for both functions. For the browser code, a test, if one is practical, should confirm that an unloaded page returns false without throwing and that a browser the caller passes in is not disposed.